The temperature helpers in the device code name their parameter and a local variable `fahr`, as if the values were always Fahrenheit. They are not. The input is in whatever scale the device reports, and the converted result is in the user's scale, which can be Celsius. Anyone reading the limit checks could misread them as comparing Fahrenheit values. The names should describe the values as they really are, and the behaviour should stay exactly the same.

Today `temperature` takes a `fahr` argument and passes it to `CPLLCSDKExtensionBase.convertTemperature` together with `device.isCelsius` and the user's preference from `usesMetric()`. It then reassigns the result to `fahr` and formats it with a "C" or "F" suffix. `tempValue` performs the same conversion without the suffix. In the update path, `double fahr = tempValue(device.temperature)` holds a value in the user's scale, and that value is compared against `mHighTempLimit` and `mLowTempLimit`. The comment there already says the limits were entered in the user's scale. So the name `fahr` is wrong whenever either the device or the user works in Celsius. It suggests a bug that isn't there and invites someone to "fix" the comparisons by converting again.

I'm only renaming. The parameters of `temperature` and `tempValue` become `degrees`, a neutral name because the input can be in either scale. The local in the limit check becomes `temp`. I considered names like `deviceDegrees` and `userDegrees`. In `temperature`, though, the parameter is reassigned after conversion, so one name spans both scales, and a scale-specific name would be wrong on one side. These are private helpers and locals, so no callers elsewhere need to change. Behaviour stays identical: same conversion calls, same format string, same `>` and `<` comparisons. Existing tests covering temperature display and the above/below limit alerts in both scales should keep passing unchanged.